The Hummer H2's extra downward force grows with the frame rate. Rendering is allowed to run up to 300 fps, so a fast machine pins the car far harder to the ground than a slow one. Each physics step should get the same force at any frame rate.

Today `Update` checks whether the transform is named "Hummer H2" and calls `AddRelativeForce(Vector3.up * -40000)` on the Rigidbody every rendered frame. Because `Awake` sets `Application.targetFrameRate = 300`, there can be several rendered frames per physics step. Forces added in `Update` build up until the next simulation step, so the total downforce scales with frames per step. The Awake comment also says Update applies this force per rendered frame, and that needs updating.

An obvious fix is to move the call into FixedUpdate. I am keeping it in Update and scaling it by `Time.deltaTime / Time.fixedDeltaTime` instead, so each frame adds only its share of one step's force and the total per step stays close to one full application. This is approximate: the frames between steps do not sum exactly to one fixedDeltaTime, so one step may get a little more or less. A test should check that the Hummer's downward pull is about the same at a high and a low frame rate.